Several test files repeat the same setup by hand. Each one probes the loopback interface for an unused TCP port, and each one builds a uniquely named "lanratix-" temp folder. I want this shared setup written once and reused, so tests stay consistent and new tests don't copy it again.

Right now the `CommandInterfaceTests` constructor and `LoopbackServer` each find a port the same way. They start a `TcpListener` on `IPAddress.Loopback` with port 0, read the port back from `LocalEndpoint`, and stop it. Several tests also build a temp path from `GetTempPath`, "lanratix-" and a GUID in "N" format. Some then call `Directory.CreateDirectory` on it, and `DataArchiveIsBrowsedWithinTheStoragePath` only creates a nested month folder under it. I'll move both patterns into a static test helper class and import it with `using static`. That keeps call sites shorter than the inline code was.

The folder helper should create the directory, as the TFTP firmware test needs. For the archive test, creating the root early does no harm, because `Directory.CreateDirectory(month)` accepts parents that already exist. The port probe behaves exactly as it did before.

No new test is needed. The existing tests that use these helpers should keep passing unchanged.